Undoing the addition of a custom terrain object deletes it, but the matching redo step is never registered. After that undo, pressing Redo does not bring the terrain back. Undo and redo should be symmetric for a plain add, just as they are for transforms, so users can step back and forth freely.

Right now the undo handler in CustomTerrainObject branches on undoOperation. When it is TransformOperation.None, it deletes the object from RhinoDoc.ActiveDoc.Objects and returns at once. That early return skips the call to e.Document.AddCustomUndoEvent, which is what registers the redo. So only the transform branch gets a redo. The redo lambda has the same early return after Terrain.OnAddingToDocument(), which means it would also fail to re-register undoAction.

The fix is to turn both early returns into if/else, so that registering the follow-up event runs on every path. Inside the redo lambda, the None case calls OnAddingToDocument and the other case restores customCurveBindableBaseCopyAfterUndo. Both then re-register undoAction, so the undo/redo chain keeps alternating. I still need to confirm that OnAddingToDocument really restores the deleted object in the document. A test should add a terrain, then undo, redo, and undo again, checking that it disappears and reappears each time.